The shop menu's two refusal paths have no test coverage. One is trying to sell when the player holds no items. The other is trying to buy with no money. A regression could let a purchase go through for free, or crash the sell screen, and nobody would notice. We want a test showing that both refusals give the right message and change no state.

The existing tests start a game, set the shop menu flag and drive input through Frames and ConfirmUntil. None of them takes the branches where the shop says no. I'll add one test that reuses StartMenuTalkTests.NewGame with the shop scene, sets EVENTFLG_MENU_SHOP in the save flags and sets the rank-0 shop-top event. Then I navigate to selling with an empty inventory and assert that a drawn text ends with " 没有道具。". I confirm past " 卖出道具" and check that the top form is a SubForm of TYPE_SHOPPING_TOP, so the refusal returns to the shop rather than leaving it.

For the buy path I set SAVEL_MONEY to 0 directly instead of spending money down, which keeps the test short. I then move up and confirm twice. The test must pin two things: that " 钱不够哦。" appears, and that itemData_[1].haveNum_ stays 0, so the item is not granted. The exact key sequence depends on the menu layout, and I still need to check it against the real menu order. This only adds a test; no production code changes.